The swap step in the QuestDataHelper sort of cluster strengths uses the throwaway names tmp1 and tmp2. A reader can't tell which entry is which without tracing indices. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless placeholder names.

The loop walks sortedClusterStrength, a sequence of KeyValuePair<Kicker.Positions, float>. When the entry at i has a greater Value than the one at i + 1, it copies both into new pairs and writes them back in swapped order. That is an ascending bubble-style pass. The code is right, but tmp1 and tmp2 hide the fact that the first copy is always the larger entry and the second the smaller. Inside that branch the condition guarantees this. So I'll name them larger and smaller. Then the write-back reads plainly: smaller goes to i, larger goes to i + 1.

I'm keeping the copy-then-assign structure rather than switching to a tuple swap. That way the edit is purely a rename and cannot change the result. Equal values still aren't swapped, because the comparison stays strict. Nothing outside this block should reference these locals. An existing test of the ascending order should pass unchanged.